When a scale view is reloaded, its old direction sub-views are only removed from the panel and never disposed, so they keep running and leaking. Separately, weight updates from the scale's timer thread can throw if the view is closed mid-update. Fix both so reloads and closes stay stable.

When the scale view is loaded, it sets the title, looks up `_scale`, and then calls `panelSubViews.Controls.Clear()` before adding new views for the inbound and outbound directions. Clear only detaches the controls, so each reload leaves the old sub-views undisposed. Their handles and any scale subscriptions stay alive. I'll dispose each child before clearing. Disposing a control removes it from its parent, so I loop while `Controls.Count > 0` and dispose index 0. A foreach would break because the collection changes under it. The Clear call can stay as a harmless safeguard.

The weight handler runs on the scale's timer thread. It checks `IsHandleCreated` and then calls `BeginInvoke`. If the view is disposed on the UI thread between the check and the call, `BeginInvoke` throws `InvalidOperationException`. I'll catch that one exception and drop the update, because the view is gone anyway. The tile handler in the ticket editor views has the same race and needs the same guard. A test should dispose a view while updates keep arriving and check that nothing throws.